When called on the UI thread, InvokeOnUIThread defers the action by default, so code that is already on the UI thread sees the work happen later than expected. The parameter name `async` also reads the wrong way round. The action should run at once on the UI thread by default, with an explicit option to still queue it.

Today both InvokeOnUIThread overloads take `async = true`. The action runs inline only when IsOnUIThread is true and `async` is false. Everything else goes through Device.BeginInvokeOnMainThread, including the default call made on the UI thread. I want to flip that default and make the flag say what it does. I am renaming it to `runNowOnUIThread`, default true, so that IsOnUIThread && runNowOnUIThread runs inline. Off the UI thread, the action is still always queued. The Func<Task> overload just forwards the flag, and its action still goes through Run.

This changes what a positional `false` means. It used to mean "run now" and now means "queue". Callers that named `async:` will fail to compile, which helps. Positional `false` callers need a look, and most likely they just drop the argument. A test should pin down four cases. On the UI thread, the default runs the action synchronously, and false defers it. Off the UI thread, the action is always queued. The Func<Task> overload passes the flag through.